The sawmill line that gets built in code has nothing under it, so logs and planks fall through the world once they leave their carriers. We need a solid surface from the half-moon supply to the outfeed's exit, so the simulated line can run end to end.

The scene builder makes each line part as a child of lLine with the Child and Box helpers. Box appears to give a child a box collider of a given size, and its last argument probably marks it as a trigger, since the slabber trigger, saw and restart trigger all pass true. Nothing in this part of the line is a solid collider that could act as a floor, so any log or plank that physics drops has nothing to land on. I add one child named "Floor" with a non-trigger box wide and long enough to cover the supply, saw and outfeed area. It sits slightly below the line origin so its top face is near zero.

One large box is easier than a separate floor for each station, and it has no seams for planks to catch on. The footprint I pick should be checked against where the half-moon, fork and outfeed are placed further down, and I should make sure no trigger sits inside the floor and fires on contact. A play-mode test should confirm that a log spawned at the half-moon comes to rest on the floor and stays above it until it reaches the exit.